The delete-script confirmation handler casts the selected list item to Script only to pass it into string.Format, which formats any object on its own. The cast adds noise and nothing else. The confirmation text should read exactly as before, with the handler simpler.

In the delete handler, the confirmation message is built with string.Format, and the argument is (Script)lb_scripts.SelectedItem. string.Format takes object arguments and calls ToString on them. The Script cast therefore changes nothing about the text the user sees, as long as Script's ToString is what gets used either way, and virtual dispatch ensures that. The real cast happens a line later, inside the Yes branch, where the Script is needed to remove it from lb_scripts. I keep that cast and pass SelectedItem straight to string.Format.

One edge case would be an item that is not a Script. That case now fails at the inner cast, but only after the prompt is shown and only if the user answers Yes, whereas before it failed at the outer cast before any prompt appeared. Null is already guarded by the early return. This fits the other small tidy-ups I'm making in the dialogs, such as a stray double semicolon and a parse that runs twice. A test only needs to check that the prompt still shows the script's name.